The admin product pages break on common input. Adding a product without a picture crashes the page, and so does editing a product without choosing a new one. An edit without a new picture should keep the current picture. Any file can be uploaded as a product picture; only image files (.jpg, .jpeg, .png, .gif) should be accepted, with a clear message otherwise. When a form fails, the page should come back filled in, not empty. Deleting a product that no longer exists should not crash. All admin pages should require a signed-in admin.

Today the POST actions ThemSP and SuaSP in the admin HomeController read fFileUpload.FileName as soon as ModelState.IsValid holds. If no file is sent, fFileUpload is null and the action throws before any field is saved. That is the crash an admin gets when adding a product without a picture, or when fixing a price on an existing product without picking a new one. The extension is never checked, so whatever is uploaded is written straight into ~/Thuvien/img. XoaSp passes the result of SingleOrDefault straight to DeleteOnSubmit, so a stale link or a double click on delete fails on a null entity.

My fix is to treat the upload as optional. In ThemSP the file name starts as null and is set only when a file arrives. In SuaSP it starts as es.Anh, so the product keeps its picture unless a new one replaces it. The save-or-overwrite logic stays as it is, just moved inside the null check. I also need an extension check before the validity test. I'll keep a small static array of allowed extensions, compare Path.GetExtension lowercased against it, and add a ModelError keyed to fFileUpload. ModelState.IsValid then does the gating, and the message reaches the form's validation output with no separate branch.

The failure path matters too. Both actions end in a bare return View(), which renders the form with no model. For SuaSP that probably means an empty or broken edit page, and for ThemSP it probably skips whatever the GET action prepares. Returning ThemSP() and SuaSP(masp) reuses the GET actions, so the page is built the same way as on first load. ModelState, with the new error, still carries through. I prefer this to copying the GET setup into each POST.

For access, QladminController already checks Session["nAdmin"] by hand in chitietAdmin. Repeating that check in every action of every admin controller is easy to forget. I'll add a small DangNhapAdmin action filter that sends the request to DangNhap on UserAdmin when the session has no admin. Then I'll apply it at class level to HomeController and the other admin controllers. The sign-in controller itself must not carry it, or the redirect would loop; I still need to confirm that UserAdmin lives outside this set. The same optional-upload and extension handling goes into QladminController's Themmoi and SuaAdmin, where SuaAdmin keeps ad.Anh. The null-guarded delete goes into KhachhangController.XoaKh and QldonhangController's order delete.

Edge cases. A file with no extension gives an empty string, which is not in the list and is rejected. Upper-case names like PHOTO.JPG pass because of ToLower. An empty file input probably binds as null in MVC, so it counts as "no picture" and not as a bad one. In ThemSP a product saved without a picture gets a null file name; I need to check that the Anh column and the listing views handle null. If the missing product in XoaSp has no match, SubmitChanges still runs with nothing pending and the redirect to Index happens as before.

Tests should cover these cases. Add and edit with no file succeed, and edit keeps the old Anh. A .txt upload returns the form with the fFileUpload error and saves nothing. An upper-case .PNG is accepted. Deleting a missing masp redirects without an exception. Any admin action without Session["nAdmin"] redirects to UserAdmin/DangNhap.